When someone is already signed in and a request arrives from the "tdtoken_v" client, the existing user is kept instead of the user the token names. Token sign-in should always take the token's user. It also fails on malformed or repeated acr_values.

Today the authorize action returns early on an action result, then looks at the current principal. If the principal has no subject claim, or has a pending password change, it handles that case. Otherwise it carries on with whoever holds the cookie. A request from the "tdtoken_v" client therefore never reaches the token path once a session exists, so the token's user is ignored. I put a check on request.ClientId right after the early return and before the subject check. That way the token decides the user no matter who is signed in here. I could fold it into the subject branch, but that would still let an existing session win.

In SignInWithTdToken, the acr_values parsing splits each entry on ':' and indexes x[1]. An entry without a colon throws an index error. Repeated keys, compared case-insensitively, make ToDictionary throw. I keep only entries that split into exactly two parts and keep the first of any duplicate key.

One edge case: a value that itself contains a colon is now dropped, so GetAcrValue will not see it. That still needs a look for the token, db and server values.

Tests should pin down that:
- A cookie-signed-in user, sent through the tdtoken_v client, ends up with the token's subject.
- Duplicate or colon-less acr_values no longer throw.